The old log-parameter names for the 6000 series device kinds (FloatSensor, Notification, Rain, Pressure, RSSI) still live as a separate static alias class next to the device types. They duplicate the DeviceTypes values and should go, leaving one way to name each 6000 series kind.

Right now DeviceCommunication is a static class of constants that just re-expose DeviceTypes.DEVICE_6K_FLOAT, DEVICE_6K_NOTIFICATION, DEVICE_6K_RAIN, DEVICE_6K_PRESSURE and DEVICE_6K_RSSI under shorter names. Its comment says these are the names the older log parameters read. They add no behaviour and are a second vocabulary for values the enum already has. I'm dropping the whole class rather than marking it obsolete, because it only forwards to enum members and keeping it costs more than it saves.

The risk is code elsewhere that still says DeviceCommunication.Rain or similar, such as the log-parameter reading the comment mentions. That still needs a look across the project. Any such use has to switch to the matching DeviceTypes member, or the build breaks. The enum, the FLUME entry and IDevice stay as they are. A build of the whole project is the main check. A test that maps each 6000 series kind straight through DeviceTypes would confirm the values are unchanged.